Two problems in the document view model need fixing. When a document is opened from a search result and offline device authentication succeeds, the document stays in its search-result mode instead of returning to its normal mode. Separately, tapping a page after the page cache is cleared throws.

The first problem is in the offline-authentication success callback. It only sets Authenticated on the IOfflineManager. When the document was opened from a search result, the mode is still the temporary one, so nothing restores it. I restore Mode from the saved _mode field and reset IsFromSearchResult, but only inside that flag check, so normal opens are unaffected. I still need to check where _mode is captured. That should probably happen before the mode is switched for search results, otherwise restoring it does nothing.

The second problem is in the page factory. The SingleTapCommand lambda reads _pages[index] when it runs, not when it is created. After a Clear, the index is gone from the dictionary, so the indexer throws. I capture the page view model in a local when creating the command and pass that local to PageSelected. The command then refers to the page it was built for. The existing comment says the page must be fetched again through the indexer, so I rewrite it to describe the capture instead. A test should tap a page after Clear and check that no exception is thrown and that PageSelected receives the original page.